The employee skills setup form still uses rounded borders on its caption panels, "Employees" and "Skills For Employee". Other screens are moving to a plain, simple border look. These two headers should use that same simple border style so the setup form matches the rest of the application.

In the designer code for this setup form, two caption panels, headEmployee and ccGradientPanel1, set BorderType to BorderType.Rounded with BorderWidth 4 and dock to the top. The wider effort switches these widget borders to BorderType.Simple on other forms too: the package setup panels, the main employee panels and the stock line name label. Left alone, this form would keep the old rounded look. The fix is to set BorderType to Simple on both panels. I keep BorderWidth, Caption and Dock as they are, so only the border drawing changes and layout does not.

I am changing the designer-generated assignments rather than the widget's default. The designer writes the value explicitly on each control, so a new default would not reach these panels. Other forms in the same effort also change grid modes, drawing types and input types. This form has no such controls in the parts I'm changing. There is no logic to unit test here, so the check is visual: open the form in the designer and at runtime and confirm both headers draw square-cornered borders and their captions still show.